Two panel checks give wrong answers. When the length left between the two side pitches is not a multiple of YPit, the error message suggests lengths that have nothing to do with that remainder. For example, length 3000, side pitches summing to 400 and YPit 95 should suggest 27 and 26 times YPit. Also, for part "L" the anchor-spacing check shows its minimum-distance message but still reports success, and it overrides failures found earlier. Users get bad guidance or pass invalid designs.

In the side-pitch check, the condition already tests whether (P_Length − (Y_L1 + Y_L2)) % YPit is nonzero. The suggested multiples, however, come from P_Length divided by Y_L1 + Y_L2. That is a count of side-pitch sums, not of YPit steps. So the message offers values that do not satisfy the rule. It also relies on YL being nonzero to keep that divisor above zero. I will compute max from the remaining length divided by YPit, so that YPit × max and YPit × (max − 1) are the largest valid candidates. The divisor becomes YPit, which the condition above already uses. Both values are truncated to int, so a fractional YPit would still be an edge case. The comment's worked example must be rewritten to match: 2600 / 95 gives 27.

In the support-distance check for P_Bui "L", the 400 and 300 branches only set pdata.Err_str and leave ret untouched. The final else sets ret = true for every other case, which erases any failure from the general checks above. I will set ret = false in both error branches. ret = true will then apply only when W_Plus is 3000 and Dis meets the 300 minimum. That mirrors the stated rule that the 300 limit also governs panels of 1000 or longer. Any other load keeps whatever the earlier checks decided. I am not adding a blanket pass, because a blanket pass is exactly what caused the bug.

Tests should cover the following. The 3000/400/95 case should produce max 27 in the message. For part L, Dis 350 at W_Plus 3300 should return false. Dis 350 at W_Plus 3000 should return true. A different load with an earlier failure should stay false.